Each test class keeps its own reflection helper for reading private fields down a path, and they disagree. Some walk base types and some don't, some read statics or properties, and on a missing field some throw while others return null. I want one shared behaviour so tests read game state the same way everywhere.

In TownTests, F walks each name, searching the type and its base types for a field, private or public, instance or static. It treats a Type as "read its statics". If no field turns up, it falls back to a property on the top type. It never checks for null mid-path, so a null link throws. The other test classes each carry a slightly different copy. For example, ScreensTests' F stops at a null but has no base-type null guard, and SeaBattleTests and OptionsTests throw MissingFieldException. I'll put one general helper on GameRun, since every test already holds a run. It will search fields up the base chain, fall back to a property, and return null once a link is null or a name is missing. Then each local helper becomes a one-line forward.

The cost is that the helpers that used to throw MissingFieldException will now yield null, so a misspelled name could surface later as a null-reference or cast error. I accept that for uniformity. Static reads still need the type passed as the first object. The property lookup is still a single GetProperty call on the object's own type, with no walk up the base chain, as before.

A test should pin down three things:
- a private field inherited from a base type resolves;
- a static read through a Type resolves;
- a null midway returns null rather than throwing.